The managed struct that mirrors the native std::string is called NativeValue32. That name says nothing about what the struct is, so the string helpers, parameter structs and extern signatures that use it read as if they take an opaque 32-bit value. The struct should carry a name that says it mirrors std::string.

CopyToNativeString and ConvertToString take a std.NativeValue32* today. They fill it from the result of Marshal.StringToHGlobalAnsi, and the callers then read its data and size fields as a native std::string. The name NativeValue32 hides that. Anyone reading COdpParBase.value, COdpParString.value, AssignStringHandle or the extern declarations such as ReadStreamString has to work out from usage that these are strings. I'm renaming the type to basic_string, after the native type it mirrors. That fits the std namespace the type already lives in. I'm doing a straight rename and not wrapping the old type or adding an alias, because an alias would leave two names for one layout.

This is a pure type rename. The field layout stays the same, and so do the copy and convert logic and the extern entry points, so interop behaviour should not change. Every use has to follow the rename: the COdpPar* structs, SetBaseValue and SetBinaryValue, InitParString and InitParXmlType, the extern declarations, the sample program and the tests. The existing tests should still pin down two things. First, the bytes copied into data match the ASCII encoding of the text, with a trailing zero. Second, copying over an earlier value leaves the new text.